Kill achievements are missed when the kill count jumps past a milestone between frames, or when kills pile up before Steam is ready. For example, k_5 never unlocks if kills go from 4 to 6. Play time since the last periodic save is lost when the game quits. Selecting weapon 1 also has an unwanted side effect. Milestones should unlock once reached, and quitting should keep all play time.

Each kill case in SteamAchievements' Update checks stats.kills == N. It only fires on a frame where the count equals N exactly. A count that skips a value, or that is already higher by the time the Steam check passes, leaves that milestone locked for good. Time milestones already use an at-least test, so I'll switch every k_ case to >= and update the enum summary and the case comments to match. One consequence is that setting kills to 4 in one step now unlocks both k_1 and k_3 on the next check. The rule test becomes Milestones_unlock_at_or_past_their_value: it expects k_3 to be seen and two k_ entries, then a third after Add_Kill brings the count to 5.

_Save_Time_Game is the only place in SteamAchievements that writes Time_Game. OnApplicationQuit should call it one last time so the seconds since the last periodic save are kept. The game test waits 5 seconds, quits, and checks that Time_Game lands between 15 and 15.5.

Separately, I'm dropping the Prepare() call in Fire's bullet1 selection. The weapon-switch test then no longer expects a Bullet1(Clone) object, probably because Prepare was creating one.